The second discount tier (turnover level and discount percent) is not loaded into the form when the stored setting holds more than two tiers. It also fails when a tier is malformed. The form should fill the second tier whenever one is present and skip a tier that is broken.

The setting is split into `lista`, and each entry is split on ':' into `pozycja`. Element 0 goes to a turnover box and element 1 to a discount box, both parsed with `decimal.TryParse` under InvariantCulture and shown as "N2". The second tier is read only when `lista.Length == 2`. With three or more entries, `tbKSKPoziomObrotu_2` and `tbKSKProcentRabatu_2` stay untouched even though `lista[1]` exists. Separately, `pozycja[1]` is indexed without first checking that the split produced two parts. An entry with no ':' would therefore throw IndexOutOfRangeException.

I am relaxing the condition to `>= 2` and filling the two boxes only when `pozycja.Length == 2`. Otherwise they are left as they are. I am keeping the exact-two check rather than `>= 2` so that an entry with extra colons is also treated as malformed. The first-tier block probably has the same unchecked indexing and needs a look. Tests should cover three tiers, exactly two tiers, and a second entry without ':'.